The colour conversion helpers are named as if they convert between RGB and HSL, but their parameters are hue, saturation and value (h, s, v), and the caller that enforces a minimum brightness treats the third component as brightness. The misleading names make people expect the wrong colour model. The helpers should be named for the HSV model they actually use.

Helper exposes RGBtoHSL and HSLtoRGB, but both take h, s, v. The forward one computes min, max and delta and finally assigns v = tmp, which fits the V of HSV. The inverse scales h by 360 and clamps it to 359.9999 before converting. The caller that lifts a colour to a minimum brightness reads the third output as "brightness", compares it against fMin, raises it and converts back. That only works as intended if the third component is HSV value, not HSL lightness. So the names are the problem. The maths is consistent with HSV, and I am not changing it.

I am renaming the helpers to RGBtoHSV and HSVtoRGB rather than rewriting them to be real HSL, because existing behaviour relies on value semantics. The brightness-clamping method is the only caller in this file, and it needs updating. Other callers elsewhere in the project still need a search, since any that remain would fail to compile. A test should check that a known colour round-trips through both helpers, and that a dark colour raised to fMin comes out with the same hue and saturation as before the rename.